Float task variables cannot yet be used the same way as the other variable kinds. Tasks such as the random wait need to read a float against their graph, ask which event it raises, and have it checked at validation. An unset float should be reported instead of passing unnoticed.

Today the float variable can only turn itself into its blittable form through GetBlittable and report IsNullOrEmpty; AppendBlittable is empty. The random wait task is moving to reading its times as MinTime.GetValue(graph) and testing IsNumber or Ref4Step, so the float type needs that graph-aware accessor. Its blittable already holds either a fixed number or a buffer reference, so I plan to have GetValue return GetBlittable() and leave the graph argument unused for now. I prefer that to copying reference resolution into each task. Event returns null because a float raises nothing of its own.

For Validate I log a warning through Log.Warning on the GOOSE channel, naming the field, whenever IsNullOrEmpty holds. I read DebugName with ?. so a null context does not throw. Errors for missing variables still go through the shared TryValidation path. Tests should check three things: GetValue equals GetBlittable for both a number and a reference, Validate warns only when the variable is unset, and a null context is handled.